Finishing a level for the first time doesn't unlock the next one: the stored level number stays on the level just played. The win screen's total reward also sits at "0" instead of counting up to what the player earned. Both need fixing so progression and rewards show correctly.

When the selected level equals the stored progress level (and that isn't 31 and the selection is positive), the code treats it as a first-time completion. It then calls PreferenceManager.setLevelNumber(Constants.Selected_Level). That writes back the value already stored, so progress never moves forward. It needs to store Selected_Level + 1. The existing 31 guard still keeps the last level from advancing past the end, and the negative-level branch is left alone.

In the reward display, I read the total from TotalReward.text, reset the text to "0" and activate the object, but nothing animates it back to the real total. I'll call Constants.AnimateText with this, the text, 0, the total and a 0.2f duration, so the existing helper handles the count-up rather than a hand-rolled coroutine. A test should set Level to 3 and win level 3 to check Level becomes 4. After waiting, it should check that TotalReward shows the earned amount, for example "50" after picking up a cash bag.